The context-menu self-test holds the carousel menu's headers in a local called `rail`, while its evidence label and failure message both say "carousel". Rename the local to match the carousel menu it checks, so the test reads consistently and is less confusing to maintain.

In this self-test, each menu's visible headers go into a local named after that menu: `sidebar`, and then `content` for the library. The carousel strip's headers are the exception. They sit in `rail`, even though the evidence entry is prefixed "carousel=" and the failure text speaks of "the carousel menu". The name probably echoes the resource keys such as `Str_Rail_Reverse`, but it makes the check harder to read. A reader can easily take `rail` to be some different menu from the carousel one that the message names.

The fix is a rename of `rail` to `carousel` in the declaration, in the evidence string join and in the four `Contains` checks. The asserted headers stay exactly the same: `Str_Dock_Top` and `Str_Dock_Bottom` must be present, `Str_Dock_Left` and `Str_Lib_ViewGrid` must be absent. The message text also stays the same. `carousel` does not clash with any other local in the lines I can see, but I will make sure nothing else in the method uses that name. No other file needs to change.